Every data class in mitedex (blacklists, contraventions, users, user notification links and the rest) throws a NullReferenceException when a Select, Save or Delete request finishes and nobody has subscribed to RequestCompleted. The comments tell callers to always attach a handler first, but fire-and-forget calls are reasonable. Completion should work with or without subscribers, still store the result or error on the object, and stop warning callers about the crash.

Each upload-completed callback either parses the reply (into Outcomes or OperationResult here, into BlackLists, Contraventions and so on elsewhere) or builds an error OperationResult from e.Error.Message. Then it invokes the event delegate directly. In this class the event has explicit add/remove accessors over the RequestCompletedHandler field. The other classes use field-like events. In every case, with no subscriber the delegate is null and the call throws. That exception escapes the WebClient completion callback after the state has already been updated. The comments on the event declarations tell callers to subscribe before calling Select, Save or Delete, which records the problem instead of fixing it.

I'll add a null check before every invoke, on both the success and the error branch, in each class. The project may target an older C# compiler without the ?. operator, so I'll use an explicit if test to keep the syntax plain. Copying the delegate into a local first would avoid a race if a handler unsubscribes between the check and the call. The direct check matches the existing style, though, and these callbacks probably run on a single context. Then I'll remove the "attach first" warnings and keep the note that the event args are always null.

Many files share this pattern, so I need to check that no completion method is missed. A test should run Select, Save and Delete on an instance with no subscriber and assert two things: no exception is thrown, and Result is still populated. On failure that means the message, with the other fields zero or null. A second test should confirm that a subscribed handler still fires exactly once with null args.